The switchbox connection code misbehaves when a connect attempt overlaps a disconnect or another connect. A stale background load can fill the systems list or flip the state to Connected after the user has disconnected. Listeners can also see a half-built list while the mappings are still being read. Separately, a malformed mappings document, such as bad XML or a non-numeric or out-of-range port, crashes the loader instead of being treated like an unreachable switchbox. Loading should be all-or-nothing and ignore superseded attempts.

Today the loader thread reads the mappings XML and adds each AmtSystem straight into Systems as it parses. Disconnect clears Systems and sets the state to Disconnected, but it does nothing to stop a loader that is already running. That loader keeps adding entries to Systems and then calls ChangeState(Connected), so a disconnect can be silently undone. Only WebException is caught. Int32.Parse on a bad port throws FormatException or OverflowException, and malformed XML throws XmlException, and none of these are handled. The existing comment even says so for FormatException.

My plan is to collect parsed systems into a local list called found and publish it in one AddRange under lock(Systems). Each launch is tied to the launchThread field. Disconnect sets launchThread to null under the same lock, and the loader only touches Systems if launchThread is still the current thread. A superseded loader then returns without clearing, adding or changing state. This is a lighter approach than aborting the thread or adding a cancellation flag, and it reuses the thread reference the code already keeps. Connect presumably assigns launchThread before starting the thread, and I still need to confirm that it does, or the check will reject the valid loader. For errors, I would catch Exception and rethrow anything other than the four expected types, so real bugs still surface. The port comment needs updating to match.

Tests should cover three things. A disconnect during loading must leave Systems empty and the state Disconnected. A second Connect must win over the first. A bad port or bad XML must give a Disconnected state with an empty list and no exception.